The system-view parsing code is harder to read than it should be. The constant `M710` actually holds "M710H", so the model-name fix-up looks like it rewrites "M710" to "M710HD". A throwaway local also clutters it. The code should state plainly what it does, with no change in behaviour.

When the code reads the model from the XML, it checks whether `mdl` ends with the constant `M710`. If so, it replaces that text with `M710HD`, puts the result in a temporary `modelValue`, and then assigns it to `sv.Model`. The constant is named `M710`, but its value is "M710H". Anyone reading the condition would think any model ending in "M710" gets rewritten, when only "M710H" does. I'll rename the private constant to `M710H` so the name matches the value. Then I'll assign the conditional expression straight to `sv.Model`, which makes the local unnecessary.

The constant is private, so the rename stays inside this class. The matching and replacement strings are unchanged, so behaviour stays the same. A model ending in "M710H" still becomes "...M710HD", and any other model passes through untouched. I'll also leave alone the fact that `Replace` rewrites every occurrence of the text, since that is what the code does now. A test should confirm that "PowerEdge M710H" maps to "PowerEdge M710HD" and that "PowerEdge M710HD" and "PowerEdge M710" come out unchanged.